Blackening can be applied to a TIFF, but saving that TIFF does not burn the blackened areas into the image pixels. A saved PDF loses the text under an applied blackening mark. A multi-page TIFF should behave the same way: each page's applied marks become solid black in that page's image, and pages without marks stay as they were. Without this, a document a user believes is blackened still shows the hidden content when the saved file is opened elsewhere. It also needs a test, like the existing PDF one, that checks the saved file itself.

Today Save sends a PDF through SavePdf. Every other type, TIFF included, is copied, and its annotations go to a side file. Applied blackening on a TIFF therefore lives only as an annotation, and the image data in the saved file is unchanged. The existing test covers only the PDF path. It marks a rectangle on page one of three-pages.pdf, applies it, waits for RedactType to become Applied, saves as "-black.pdf" and checks pdftotext output. No test checks a TIFF.

My plan is to add a TIFF branch in Save. It runs only when the document is TIF, has applied redact annotations, and is not writing to a destStream. It uses the format engine's TIFF2TIFF with the applied blackening exported as XFDF redaction data. TIFF2TIFF writes to a temp file because the target may be the locked source file. I then unlock the input, copy the temp file over the target and relock. Drawing rectangles in managed code is the other option, but it would mean decoding and re-encoding every page myself. The engine already handles TIFF pages and compression. Stream output stays on the copy path, and that case probably needs a look later.

For the test, I am pulling the open, mark, apply and save steps out of the PDF test into a helper. It takes a file name, page index and rectangle, and returns the target, whose extension comes from the source name. A small helper captures a tool's stdout, so the PDF test keeps its assertions. The TIFF test blackens 2,2 to 10,10 on the third page of three-pages.tif. It reads intensity at pixel 9,9 (inside) and 12,12 (outside) on every page using ImageMagick. Pages one and two must show equal values at both points. Page three must be 0 inside and keep its original value outside. That shows the mark landed on the right page and stayed within its bounds.